Starting log detection after clipping a photo is unreliable. Sometimes the clipped image does not exist yet when it is encoded for detection. The follow-up work (clearing the clip corners, adding the detected circles, enabling log marking, computing the average radius, restoring the cursor) also runs off the UI thread while it reads and changes the canvas control. This can lead to crashes, cross-thread errors or circles that never appear. Detection should always work on the finished clipped bitmap, and every update to the canvas should happen on the UI thread.

Right now the method sets PerformClip on photoClipper and calls Invalidate. It then starts a System.Timers.Timer with a 100 ms interval. The Elapsed handler waits another 100 ms with Task.Delay. After that it encodes photoClipper.clippedBitmap as a JPEG, converts it to Base64 and passes it to Methods.Stammzahlerfassung. It maps the returned circles from bitmap pixels to canvas coordinates, using the same fit transform as the paint handler. Finally it clears the clipping corners, invalidates the canvas, sets CanMarkLogs and avgRadius, and turns off the wait cursor. The comment says it plainly: the clip happens "in the next paint", and the timer exists only to give that paint time to run.

That design has two problems. First, nothing guarantees that the paint has run when the handler fires. Invalidate only queues a repaint, so if the UI thread is busy, clippedBitmap can still be missing or out of date at encode time. Second, System.Timers.Timer raises Elapsed on a thread-pool thread unless told otherwise. The whole handler therefore touches a WinForms control, its collections and the cursor from a worker thread. Both failures depend on timing.

For ordering, I call photoClipper.Update() right after Invalidate. That forces the pending paint to run synchronously, so the clip is done before the method returns and clippedBitmap is populated. For threading, I set Timer1.SynchronizingObject to this, which is probably the hosting form. Elapsed is then marshalled onto the UI thread, and the continuation after the await inside the handler should resume there as well under the WinForms synchronization context. I considered switching to a System.Windows.Forms.Timer or wrapping the body in BeginInvoke. Both would mean restructuring the handler and how the timer is stopped, which I haven't checked closely. Setting SynchronizingObject keeps the existing timer and delay structure intact. Moving the clip out of the paint handler would be cleaner, but the clip logic lives in the paint path and I'd rather not change it here.

I also capture photoClipper into a local variable before starting the timer, and have the handler use that local throughout. If the field is reassigned before the handler runs, for example when another photo is loaded, detection still targets the canvas that was actually clipped. It does not read half-initialised state from a new one. The change to the handler body is only that substitution. The coordinate transform, the default radius of 40 and the averaging stay the same.

Some edge cases remain. Update paints only if the control has a handle and an invalid region. If the canvas is hidden or not yet created, clippedBitmap could still be null, so that path needs a look. The existing delays stay in place. They are now mostly redundant, but harmless. I still need to confirm that the handler stops or disposes the timer so it doesn't fire repeatedly every 100 ms, and that `this` implements ISynchronizeInvoke. Since nothing else in the project changes, the assignment will tell me the latter at compile time.

A test should pin down five things. clippedBitmap is non-null immediately after the clip sequence returns. The Elapsed work runs with InvokeRequired false on the canvas. The handler works on the canvas instance that was clipped even if the field changes afterwards. Circle conversion still gives the documented result: with scale 0.2 and x1 = 100, a centre at 500 maps to 200. avgRadius should be 40 when nothing is detected and the mean radius otherwise.